Weak event subscriptions currently work only for events typed as the generic `EventHandler<TEventArgs>`. Many sources, including ArcGIS-facing code, raise plain `EventHandler` events. A listener that wants to follow such an event has to subscribe strongly, so the source keeps it alive, and it leaks unless it remembers to unsubscribe.

We want the same weak subscription for plain `EventHandler` events. Its behaviour should match the generic version: it does not keep the listener alive, it cleans itself up once the listener is gone, it can be removed on demand, and it rejects callbacks that would secretly hold on to the listener.

The existing generic helper, `WeakEventHandler<TEventArgs>.Register`, is bound to `EventHandler<TEventArgs>`. A plain `EventHandler` is a separate delegate type and cannot be converted to `EventHandler<EventArgs>`. That means an `add`/`remove` pair for a plain event cannot be passed through the generic path. I add a sibling non-generic `WeakEventHandler` with a `Register<TEventSource, TEventListener>` that takes the same kind of arguments and returns a handle the caller can keep. I put the shared delegate check on this class as an internal static `VerifyDelegate`, so the generic version can probably use it too; that still needs a look.

`Register` works in these steps:
- It creates the handle, which holds the listener only through a `WeakReference`.
- It builds an `EventHandler` closure. On each raise, the closure reads the target. If the target is alive, it calls `forwarderAction(target, sender, args)`. If not, it deregisters itself.
- It stores a deregistration action that calls `deregisterEvent(senderObject, handler)`, then registers the handler.

The source ends up holding the handler, and the handler holds the source, the forwarder and the handle. None of these reach the listener strongly.

Holding no strong reference depends on the delegates, so I check all three. A null delegate throws `ArgumentNullException`. A delegate whose `Target` is a real object of another type throws `ArgumentException`; the usual case is a lambda that uses `this` and so compiles to an instance method on the listener. Static methods have a null target and pass. C# compiles non-capturing lambdas onto a cached instance of a compiler-generated class, so `Target` is not null for them. I therefore allow targets whose type carries `CompilerGeneratedAttribute`. Null `senderObject` or `listeningObject` also throw `ArgumentNullException`, using `nameof`.

`Deregister` must run at most once. If the listener dies, the handler calls it on the next raise, and the owner may call it too. To allow this, it copies `m_deregisterCode`, clears the field, and only then invokes the copy, so later calls do nothing.

Tests should cover:
- The forwarder receives the listener, sender and args on each raise.
- After the listener is collected and the event fires, the handler is removed from the source.
- Calling `Deregister` stops delivery, and calling it twice is harmless.
- Each null argument throws with its own parameter name.
- A forwarder written as a lambda that uses `this` is rejected.